Every handler that reloads an orderless production template or a trade from its screen has to remember to pass the flag that keeps what the user typed into the lines. The flag is easy to forget, and forgetting it loses unsaved line edits. Reloading from the form should keep those edits by default, without the caller having to ask.

Right now the orderless production template's choose-from-list handler reloads the document with LoadFromForm(form, true), both for the bill-of-materials lists (DORBEFEN_OBOM and DORBEFEN_OBOM.1) and for the routing list (DORBEFEN_ORTG). Then it sets the current line to itemEvent.Row - 1 and writes the picked Code or U_RtgCode into it. The true is what keeps the user's unsaved line input. The trade screen's handlers make the same call in two places. Each caller has to know about that flag, so a new handler that leaves it out quietly drops the edits.

I'd rather the document types own this. The template and the trade each get an explicit UIUDOBean.LoadFromForm(form) implementation that forwards with true. Callers then use the one-argument overload through the UIUDOBean cast, and both choose-from-list branches here stop passing the flag. I still need to check that nothing else calls the one-argument form on these types and expects the old behaviour without line reading. A test should pick a BOM or routing on a row after typing into other line fields, and check that both the pick and the typed values survive.